The Schematron reader still has a redundant cast in its dictionary initializer: `(string)null` for the "test" entry. Analyzers flag it, and it is part of a broader cleanup of needless casts and temporaries across the code. Behaviour must stay exactly the same.

The code builds the `werte` dictionary from the `id`, `flag` and `role` attributes. It sets "test" to null, because the comment says test may only come from an `xsl:attribute` child. The keys also list the only attribute names accepted there. The value type is already `Dictionary<string, string>`, so a bare null converts to string on its own. The `(string)null` cast adds nothing except analyzer noise. The `(string)` casts on `b.Attribute(...)` are different: they are the explicit XAttribute-to-string conversions and must stay.

I keep the initializer form and only drop the cast, leaving the entry and the comment in place. The key set drives the following `foreach` over `werte.Keys.ToList()`, so it has to stay the same. Removing the entry would change which attributes are accepted. The same kind of cleanup happens elsewhere, for example `(int?)null` in a ternary and a needless `XmlSchemaObject` cast. Existing tests on parsing assertion elements should pass unchanged. A test worth keeping checks that "test" taken from an `xsl:attribute` is still picked up.